The game objects no longer build against the shared enums and tile/scene members. This class, like its sibling classes, uses its own names for the same concepts. It has "not important" as the default player reaction, an on/off switch mode, and it compares the level type against a world value, which is a different enum. It also reaches the tile size and the scene through the instance. Every object should use one set of names for player reaction, level type, movement axis and switch mode. The behaviour must stay the same: on single-world levels the demon world falls back to the normal world, and a platform in the continuous switch mode moves only while its switch is on.

This class stores a default player reaction, a world-type setter, switch handling and a platform movement routine, and each of them names things its own way. The default for `graczreakcja` is `EObiectRecation.NotImportant`, while the sibling objects use `NoActive` and `Brak` for what is plainly the same "no reaction" meaning. The `WorldType` setter checks `this.level.LevelType == ECurrentWorld.NormalWorld`, comparing a level-type value to a world value. Even if it compiled, that comparison does not express the intended rule, which is that a level with only one world cannot have its objects in the demon world.

The other objects show the same drift for level types. Elsewhere the single-world check is written against `Normal`, `Tutorial`, `NormalLevel` or `ArchitectMode`, and comments in those places describe one rule: no demon world on that kind of level. So I am settling every such check on `ELevelType.OneWorld`, and here that means replacing the mistaken `ECurrentWorld.NormalWorld` comparison. The fallback to `ECurrentWorld.NormalWorld` stays as it is. For the player reaction default I am using `EObiectRecation.BrakReakcji` in every class.

The switch mode has the same kind of split. This class tests `ENGReakcjanaSwitch.OnIOff`, and the other platform tests `Normal`. In both, the branch assigns `IsMove = Przelacznik.IsOn`, so the meaning is identical, and I am naming it `OnCiaglePoruszanie` in both, comment included. The `OnJedzOffWruc` branch and the fallback branch stay as they are. Elsewhere the axis default and checks move from `HORIZONTAL` to `OX`. This file already uses `ENGKierunek.OX` in its target calculations, so nothing changes here for that.

The tile size and the scene are a separate problem. Every target computation reads `this.AbTile.Width` or `this.AbTile.Height`, and the move-and-queue path calls `this.Scene.AddObject(this)`. The other platform class also reads the tile through `AbTile` without `this`. So `AbTile` and `Scene` are probably static members, and C# rejects reaching a static member through an instance reference. I am dropping the `this.` qualifier and leaving the arithmetic untouched, so the forward target is still the segment start plus `Zasieg` tiles along the axis times `Direction`. I am not making these members instance fields, because the other objects already treat them as shared, and a per-object copy would let platforms disagree about the tile size.

For edge cases, the `WorldType` setter reads `level`, so `level` must still be assigned before the setter runs. The clone code elsewhere already orders those assignments that way, and I need to keep that order wherever this class is constructed or cloned. The `Przelacznik = null` reset in the setter stays, so changing world still forces a fresh switch lookup. Other places that use the old enum member names, such as saved levels or editor code, still need a look in case they serialize the old names.

Tests should cover three things. First, setting `WorldType` to `DemonWorld` on a `OneWorld` level yields `NormalWorld`, while on another level type it stays `DemonWorld`. Second, a platform in `OnCiaglePoruszanie` mode has `IsMove` follow `Przelacznik.IsOn`. Third, the forward target matches the commented example: a start at X=100 with tile width 40, `Zasieg` 4 and `Direction` 1 gives X=260. A newly built object should also default to `BrakReakcji`.